Tapping Upgrade on a unique building such as an Institute IV without enough aether can leave it no longer counted as unique, so a second copy could be built. A failed upgrade should leave the building at its current tier and still registered as the only one.

In GridMaster, the code that sets up a newly placed building has a branch for upgrades, where the new building keeps the old one's research through bUpgradeResearched. When that branch does not apply, nothing records a unique building in Economy.aUniqueBuildings. My guess is that the upgrade flow drops the old entry and then relies on placement to add one back. If the aether check fails partway through, or the building is placed by another route, the Institute ends up off the list. I'll add an else-branch for bcl.bUnique that registers ReduceToLevelOne(en). Storing the level-one form keeps every tier (I through V) counting as the same unique building, which matches how the list is probably checked elsewhere. I should still check that the upgrade path doesn't end up adding a duplicate entry.

The test sets nAether to 10 and taps Upgrade on the Institute at (9,9). It checks that the entity is still Bld_InstituteIV and that aUniqueBuildings contains Bld_InstituteI, then dismisses the popup with "Okay". After that it puts aether back to 400 and confirms the upgrade to Bld_InstituteV goes through.